The balloon tooltip setup assigns its window style through an unchecked integer cast wrapped around the flag combination. The cast adds noise and obscures which style bits are set. The assignment should read as a plain combination of the flags, with exactly the same tooltip appearance and behaviour.

When the balloon window is created, cp.Style is set by OR-ing NativeMethods.WS_POPUP with the local TTS_ALWAYSTIP, TTS_NOPREFIX, TTS_BALLOON and TTS_CLOSE flags. The result is then wrapped in unchecked((int)(...)). That wrapper only matters if some operand is unsigned, since WS_POPUP sets the high bit. If every operand is already an int, the cast does nothing and just makes the line harder to read. I believe that is the case here, so I want to drop the wrapper and assign the OR-ed flags directly.

Before I commit to this, I still need to check the declared types of NativeMethods.WS_POPUP and the TTS_* constants. If any of them is uint, the bare expression will not compile into an int property. Then the cast is needed and the cleanup is wrong. If they are int, the bit pattern stays identical. A check should confirm that cp.Style still has the popup, always-tip, no-prefix, balloon and close bits set. It should also confirm that the balloon still shows as a topmost tip with a close button.